The command-line driver's handling of numeric arguments is fragile. Every argument after the command word is parsed into one shared variable, so it only holds the last number. The "aim" command then parses its first argument a second time, with a call that can throw. I want each numeric argument of "wait" and "aim" parsed exactly once into its own value, with the same invariant-culture rules that `Value` uses, so the scripted input stays predictable.

Right now `Do` sets `numbers` by running `words.Skip(1).All(...)` with a `TryParse` that writes into the captured `y` on each pass. The result is that `y` ends up holding whichever argument came last. "wait" happens to work because it has one argument, so its frame count reads `y`. "aim" gets its vertical offset from `y` too, but then re-parses `words[1]` with `float.Parse` to get `x`. The side-effecting lambda is hard to follow. One detail is odd: a lone command word makes `All` over an empty sequence return true. That does no harm today, because every branch that checks `numbers` also checks the exact word count.

I'll compute `numbers` positionally instead. There must be at least one argument, `words[1]` goes into `x`, and `words[2]` goes into `y` only when it is present. "wait" then counts frames from `x`, and the redundant `float.Parse` in "aim" goes away. The invariant-culture `TryParse` call also appears in `Value`, so I'll put it in a small helper both can share rather than keep two copies. Arguments past the second are no longer checked, but no numeric command accepts that many words. A test should check that "wait 0.5" runs 30 frames. It should also check that "aim 10 -5" sets a delta of (10, -5), and that "aim 10 foo" or "wait abc" fall through without throwing.